When the device rejects a command sent from the cab display panel, the panel gives no sign of it, while other editor panels are meant to report such errors. Also, every time the panel is detached and re-attached, display-type updates seem to be handled one extra time. Both should be fixed.

Today the method that attaches handlers subscribes OnTipoDisplayCabinaRecibido to _dispositivo.ModuloDisplayCabina.TipoDisplayCabinaChanged. The removal method only detaches ModificarSalidaLed and the picDisplayCabina.ValorNoRecibido handler. So that module subscription is never released. Each attach/detach cycle probably stacks one more delegate, and the handler runs repeatedly per event. Nothing listens to the module's ComandoNoReconocido event either, so rejected commands go unreported here. I'm subscribing OnComandoConError to it, the same handler most of the other panels use for their modules. I still need to confirm that OnComandoConError is available to this class.

I prefer symmetric AddHandler/RemoveHandler pairs to a one-shot flag like the image-handler one. A flag that is never cleared would keep the panel from subscribing again when it is re-attached after being detached. RemoveHandler on a delegate that was never attached does nothing in VB, so calling the removal method before any attach stays harmless. A test should attach, detach and re-attach, then raise TipoDisplayCabinaChanged once and check that the handler runs exactly once. It should also check that ComandoNoReconocido reaches OnComandoConError only while the panel is attached.